The chart wizard misbehaves around going back and forth. If a card arrives while the chart type page is current after a Back, that page disappears. If Back is pressed on the calculation page just as the run finishes, the wizard still jumps ahead to the chart design page. Pressing Next on the tally page while the stopped run is still busy throws. A calculation that fails is never reported. The user should stay on the page they chose, get a fresh calculation with their latest choices, and see an error and return to the tally page when the query fails.

When a card arrives, the reset path sets ctrl_charttype.Visible to true first. It then hides current_ctrl and reassigns it. After Next and Back, current_ctrl is already ctrl_charttype, so the page is shown and then immediately hidden. I move the show after the hide so it wins even when the two are the same control. The first test then receives a second card after a Next/Back round trip and asserts that the chart type page is still visible.

On the calculation page, Back calls CancelAsync and shows the tally page, and OnCalcComplete only checks e.Cancelled. A run that has already finished its work when Back is pressed completes without being cancelled, so the wizard still leaves the tally page. OnCalcComplete should ignore any completion that arrives while current_ctrl is not ctrl_calc. Next on the tally page calls RunWorkerAsync unconditionally, which throws if the cancelled run is still busy. I considered blocking until the worker stops, but that would freeze the UI on a held query. Instead, when the worker is busy I record a pending recalculation, and OnCalcComplete restarts the worker if we are back on the calculation page. The flag must be cleared on every path so that a stale request cannot fire later.

A failed run currently falls through as if it had succeeded. When e.Error is set, the handler should show the message in a MessageBox and return to the tally page without creating a ChartDesignCtrl.

For tests, the test table needs an optional fault that makes ExecCommand throw. I'll pull the busy-wait into a Finish helper that pumps until the worker is idle and then pumps once more, so the completion event is delivered. The tests should pin down four things. First, Back while the gate is held. Second, Back after a pause long enough for the run to end before its completion is handled. Both should leave the tally page visible with no design control. Third, Next pressed again while the stopped run is still busy, with a changed tally choice, should produce a single series named "Sum" and hide the tally page. Fourth, a faulted query should end on the tally page.